In the analytic GL consultation, there is no single way to switch the consulted account. When the user moves to another account, several pieces of state belong to the account and have to follow it: the stock/procurement GL parameter line, the account's normal balance direction, and the linked store and work-in-progress accounts. If any of them is not refreshed, the consultation mixes data from the old account and the new one. We need one operation that switches the current account and brings all of this account-dependent state along, returning a business result.

Today, setting CompteId reloads the consulted Compte through OnCompteIdChanged, but that is all it does. The account-dependent state has to be rebuilt separately. LigneParamStocksApproGLCompte comes from ParamStocksApproGLRules.ObtenirLigneParamStocksApproGL, using ParamStockApproGL and the account number. SensNormalCompte comes from ConsultationGLAnalytiqueUIRules.ObtenirSensNormalCompte. The linked accounts come from ValoriserCompteLieStockAppro(Filtres). Any caller that only assigns CompteId leaves this state stale. I will add a public ChangerContexteCompteCourant(Compte) method in the public methods region that does all of this in one place.

Order matters. CompteId must be set first, because the normal-direction lookup reads the reloaded Compte property and not the parameter. The parameter line is built from compte.CompteInfosBase.Compte. The sens lookup returns a BusinessResult<SensMontant>. I merge it into the returned result and only assign SensNormalCompte on success, so a failed lookup keeps the old value. I still call ValoriserCompteLieStockAppro in that case, so the linked accounts match the new account whatever happens. I chose a method over putting this logic in OnCompteIdChanged, because callers need the BusinessResult to see failures.

The file needs usings for Stocks.Parametrages and Ecritures.Enumerations. Callers that switch accounts should probably move to this method, which still needs checking. A test should switch between two accounts and check that CompteId, the parameter line, SensNormalCompte and the linked accounts all match the second account. It should also check that a failing sens lookup shows up in the result and leaves SensNormalCompte unchanged.